The schedule page has two display problems. The secondary grid (Datagrid2) and its label never appear after their data is bound, even when that view is selected. They should be visible by default and hidden only when the Rd2 option is chosen. Also, the cell merging in the main timetable grid (DataGrid1) produces wrong row spans. It counts matching courses anywhere in the table instead of only the adjacent periods that repeat the same course. The result is merged cells that cover unrelated rows, or merges that silently fail, which makes the timetable misleading to read.

Right now, the branch that binds Datagrid2 fills it from SqlData.ExecuteDataset and then immediately sets both Label1 and Datagrid2 to invisible, so the user never sees the grid. The fix is to leave them visible after binding. The only path that should hide them is Rd2_CheckedChanged, which already hides Label2 and Datagrid3 and shows dgData4. I'll hide Label1 and Datagrid2 there too, after BindData runs. Otherwise the visible state set during binding would carry over into the Rd2 view.

The merge logic is the bigger problem. For each cell it builds a DataTable.Select filter matching the column's text, non-empty, with the same column-1 value, and takes drs.Length as the span. That count covers every matching row in the whole table, not just the ones right after row i. The comment even admits the code assumes equal rows are consecutive and start at row i. If the same course shows up again later in the day, the span is too large and it hides cells that belong to other courses. If the count runs past the last item, the indexer throws and the catch swallows it, leaving the grid half-merged. The filter is also built by string concatenation from cell text, so a quote in a course name breaks the expression. And an empty grid cell renders as "&nbsp;" rather than '', so the <>'' guard probably doesn't exclude blank cells the way it was meant to.

Rather than patching the filter, I'll walk forward from row i through DataGrid1.Items. I'll keep counting while the next item has the same text in column j and the same column-1 text, and stop at Items.Count. I'll skip counting when the text is blank or "&nbsp;", leaving the span at 1. This measures exactly the run being merged, needs no escaping, and can't step past the end. The RowSpan assignment, the hiding loop and the i jump all use this span in place of drs.Length.

A test should cover a course repeated in two separate runs, which should give two separate merges. It should also cover a run that ends at the last row, blank cells that must never merge, a course name containing an apostrophe, and Datagrid2 being visible except after Rd2 is checked.